The DecMod_Result table in the CusdeciDataAdapter typed data set cannot be created on its own with its name and columns set up, unlike a normally generated table. It also cannot be rebuilt from an existing DataTable. Reading ObjectID on a row where it is DBNull throws StrongTypingException, and callers have no working way to test for that first. I want the table to be constructible the same way as DecMod_List, and IsObjectIDNull to be usable before reading ObjectID.

DecMod_ResultDataTable declares its row-change event fields and its members, but it has no constructor in this class. A plain `new` probably gives an unnamed, empty table: TableName is never set to "DecMod_Result", and InitClass never runs between BeginInit and EndInit, so the typed column properties have nothing behind them. I will add the usual public parameterless constructor that does exactly that. I will also add the internal constructor that takes a DataTable. It copies TableName, Prefix and MinimumCapacity, and it copies CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet. That constructor reads table.DataSet without a null check, so it only works for tables that belong to a DataSet. Callers of it still need a look. DecMod_ListDataTable gets the same pair of constructors so the two tables stay consistent.

The ObjectID getter comment says there is no IsObjectIDNull to call, but the row class does have one. Along with the other Is*Null and Set*Null helpers, it reads columns through a field whose name is unclear (ayTFWUNS6W), while the getter uses tableDecMod_Result. I will point those helpers at tableDecMod_Result and change the comment to tell callers to check IsObjectIDNull first.

Tests should cover a few things. A new DecMod_ResultDataTable should have TableName "DecMod_Result" and its columns present. On a row with ObjectID set to DBNull, IsObjectIDNull should return true and the getter should still throw StrongTypingException. SetObjectIDNull should round-trip. The copy constructor should carry over a Locale that differs from the DataSet's.